When float image data is converted to 16-bit or 8-bit pixels with a non-zero black level, bright pixels come out wrong. Instead of saturating at full white, they can wrap around or turn into garbage values, so highlights show up dark or discoloured in the exported image. The expected result is that every colour channel saturates at the maximum (65535 for 16-bit, 255 for 8-bit) whenever the scaled value plus the black-level offset goes past that maximum. This should hold in both the ushort and byte conversion paths, and values below the limit should be unchanged.

The conversion loops work on premultiplied float pixels. For each of R, G and B the current code divides the channel by alpha, multiplies by the full-scale value and by `levelrange`, and clamps that product with `Math.Min` to 65535 (or 255). Only after the clamp does it add `blacklevel * 65535.0f` (or `* 255.0f`). That order means a value already at the ceiling gets the black-level offset added on top, so the float handed to the `(ushort)` or `(byte)` cast is above the type's range. In an unchecked context that cast does not saturate, so the brightest pixels come out as wrong values.

The fix is to move the black-level term inside the `Math.Min` call, so the clamp applies to the full sum: scaled channel plus offset. I prefer this to clamping twice or to clamping the scaled part against (max minus offset). It keeps each line as a single expression with one ceiling, and it leaves the result unchanged for every pixel that was below the limit before. I make the same change in both the 16-bit and the 8-bit loops. In the byte path, R and B are read swapped (index + 2 into index, and index into index + 2). I keep that swap and only change where the clamp sits. Alpha is still forced to fully opaque in both paths.

A test should use a pixel whose scaled value plus the black-level offset goes past full scale, for example channel equal to alpha with a positive `blacklevel`. It should assert 65535 and 255 in the two outputs. A second pixel comfortably below the limit should keep exactly the same value it had before. Any separate handling of a zero alpha, or of a lower bound on the result, still needs its own look.